The operating-room surgery endpoints for rescheduling and unscheduling have no end-to-end tests. Today nothing checks that moving a scheduled surgery really changes the appointment's start time. Nothing checks that unscheduling detaches the appointment from the surgical episode and marks the appointment deleted. Nothing checks that both operations are refused when the episode has no appointment. We want these behaviours covered against the real host and database, reusing the existing test-data builders, so that regressions in the surgery agenda flow get caught before release.

This test class already covers inpatient flows such as the medication state changes, each posting to an endpoint and asserting with helpers like Ok and Refused. The rows builder that sets up an organization, a user with a token, patients and episodes sits as a private nested class inside LegacyClinicalAndBillingTests. Because it is private, I cannot reach it from here. The surgery endpoints under /api/v3/operatingRoom/surgeries. for schedule, reschedule and unschedule have no coverage in this class. I will make Rows internal, which is the only change outside this file, so I can build on it instead of writing a second set of inserts.

The happy-path test needs a patient, a surgery episode, an operating-room agenda, and a surgery request linking them through a clinical procedure. It also needs a client whose token carries the operatingRoom.surgery permission. Moving an appointment probably requires the user to reach the organization's agendas, so I set Acesso_todas_agendas on ORG_UTILIZADORES for the test user directly through the connection. The Rows builder probably does not expose that. I schedule first and read the returned id, which avoids hand-inserting an appointment row, and the real schedule path produces the starting state. The start time is two days out at 09:00, so it lands clearly in the future.

After rescheduling four hours later, I check Inicio in ORG_MARCACOES_AGENDA, keyed by M1SysClKey, equals the new time. A successful response alone proves nothing, so the row has to be checked. After unscheduling, two effects must hold. Pk_marcacao on CLI_EPISODIOS_CIRURGICOS becomes null, and the appointment row has Sys_deleted set rather than being removed. Checking the soft delete pins down that the history stays in the agenda table.

The second test covers the edge case of an episode that was never scheduled. Unschedule must be refused. Reschedule with an appointment id that does not belong to the episode and an arbitrary agenda key must also be refused rather than silently creating or moving something. I keep that test minimal, with just an episode and a client, so the refusal cannot come from some other missing setup. I use the StandInFact attribute like the neighbouring tests so they run under the same host fixture.